The radial menu tests no longer compile. The shared object-kind enum has been consolidated: the catch-all kind is renamed, and several action kinds are merged. The test code must build and run against the new names, and the interaction-ring coverage for self, other, placeable, creature and door targets must stay the same.

The test file still builds targets with ObjectKind.Generic. That happens in two places: the table of (kind, self, full) cases that drives the ring-layout checks, and the ObjectView with id 99 used in the casting test. The enum has been reworked across the project. Npc folds into Creature, SoundEmitter becomes Sound, and the move actions collapse into MoveTo. Generic probably no longer exists, and its role as the catch-all looks to be taken by ObjectKind.Other. So this file's only job is to follow the rename. I am not redesigning the tests.

I keep every case tuple identical except for the kind: the three non-specific rows stay as (true,false), (true,true) and (false,false). That way the checks still pin down the same ring layouts the comment describes for self and non-self targets. I should check that the menu code still routes Other through its default path, the same way it handled Generic. If it does not, the expected layouts in these tests would need a look.